This form no longer builds against the current DorvoZa control library. Its setup code sets the year date control's format and the grid's scroll bar, selection mode and cell data style using enum member names the library no longer provides (Japanese1_nnn, Japanese1_ggg, B, CURSOR, Label). The other forms are moving to the library's current, consistent naming, and this form needs to follow. The year field should still show a Japanese-era year when the settings record's nkbn is 1 and a Western year otherwise. The grid should scroll both ways, stay display-only and treat its body cells as numbers.

In the load code, fcDate1's format depends on nkbn from m_data1. A value of 1 picks Japanese1_nnn, and anything else picks Japanese1_ggg. Later, fcGrid1 is configured with eScrollBer.B and eSelectMode.CURSOR. The body range from (1,1) to (7,13) gets eDataStyle.Label. Those member names are unclear and don't match the names the library now uses, which is probably why this stops compiling. Sibling forms are being moved to one vocabulary: JpnDateY_Model2 and DateY_Model2 style formats, XY_Scroll and Y_Scroll, Static, Select and Edit, Number and Text. I'm mapping this form onto that same vocabulary rather than adding aliases or per-form shims, so every screen reads the same way.

The field holds nendo, a fiscal year, so I want year-only formats. JpnDateY_Model2 is the era form for nkbn == 1, and DateY_Model2 is the Western form for every other value. I'm using the Model2 variants because the nkbn-driven forms use Model2. This grid is a summary table, not an input grid, so Static fits the way other display grids are set, and XY_Scroll gives it both scroll bars. The body cells hold figures, so I'm switching them to Number rather than keeping a label-like style. That is a small behaviour choice, and I want to confirm it doesn't make the cells editable or change how blanks render. The header styling and the "##" custom format on column 0 stay as they are.

Once the renames are in, I still need to look for any other reference to the old enum names in this file and across the project. Testing should cover a clean build, plus loading the form with nkbn set to 1 and to some other value to confirm the era and Western year display. It should also confirm the grid scrolls in both directions, ignores cell selection and editing, and shows numeric values correctly in columns 1 through 7.